When a user has a saved "remember me" session on an account that needs a one-time code, the next Outlook start shows the Authorization dialog for the code. The dialog still shows the host label, and the button keeps the "continue" caption from the host step, as if the user had to confirm the server again. At start-up the dialog should show only the code step, with the button reading "Login", so that one click sends the code and signs the user in.

The Authorization form handles its steps after it returns early when API is null, switching on API.Status, for example expectingAuthenticationResponse. In the interactive flow the user first passes the host step. That step probably sets lbHost visible and gives btnLogIn the CONTINUE caption. The start-up sign-in restores the remembered session and jumps straight to the code step, so that host-step state is never replaced. The host label stays on screen, and the caption asks the user to continue instead of log in. I am going to reset this state just before the status switch. I hide lbHost, and if the caption is still CONTINUE I change it to LOGIN. I only swap from CONTINUE so that any other caption a later step sets is left alone. Building a separate start-up dialog would repeat the step logic, so I prefer this reset.

The test saves a session for a code account, starts a new ThisAddIn, and drives the visible Authorization form from a timer. It records whether lbHost is visible and the btnLogIn caption, types the code taken from the service output, clicks, and closes the form after enough ticks in case it stays open. It checks that the host label is hidden, that the caption is "Login", and that the ribbon's last label reads "Signed in as code@example.com". Before those checks it clears the saved session and restores Globals.ThisAddIn.